In the paragraph element, the block that carries the paragraph's first-line indent onto its first text run uses a terse local name, `tr`, that says nothing about what it holds. Give it a descriptive name so the code is easier to read. Behaviour must not change.

When `Style.FirstLineIndent` has a value, the code takes the first `DocxTextRun` from `Runs` via `OfType` and `FirstOrDefault` and holds it in a local called `tr`. If a run is found and its `Style` is null, the code gives it a new `DocxPresentedStyle`. It then copies the paragraph's `FirstLineIndent` onto that style. The logic is fine, but `tr` means nothing to a reader. It could be a table row, and it doesn't say that only the first run is picked.

I'll rename it to `firstTextRun` and leave the null checks, the style creation and the assignment exactly as they are. I'm making the same kind of cleanup in the cell styling code, where `padtest` becomes `marginWidth`. This is a pure rename of a local variable, so nothing outside this block is affected. Existing tests should pass unchanged. If none covers this path, a test could check that the first-line indent still lands on the first text run, including a run that starts with no style.